In the froggy jump mini-game, the frog cannot fall properly. The stage's ground collider holds it up, even though the game lays its first platforms below the ground and relies on a GameOver platform's trigger to catch a falling frog. The frog needs to pass through the stage ground while keeping its own collider for the game's platforms and pickups.

Today the host scene gives the platform a BoxCollider 20 by 1 by 20 with its top at y 0. The frog, tagged Player, stands at y 0 on the default layer. MiniGameFroggyJumpController's platformStartHeight of -0.55 puts the first platforms under that ground. So the frog's collider meets the ground box before it reaches them, and a falling frog lands on the ground instead of dropping to the GameOver trigger. Removing the ground collider is not a good fix, because other parts of the stage probably still want the frog to stand on something. I put the frog on a "Frog" layer and the ground on a "Stage" layer. Then I call Physics.IgnoreLayerCollision between those two layers, so only that pair stops colliding.

Both layers have to exist in the project's tag and layer settings. LayerMask.NameToLayer returns -1 for a missing name, and assigning -1 to a layer fails, so I need to check that. The ignore setting is global, so anything else placed on Stage also stops blocking the frog. The frog's child objects keep their own layers, and whether they need Frog too still needs a look. A test should pin down that the frog goes through the ground and lands on a platform below y 0, and that a frog falling further hits the GameOver trigger.